The numeric-entry dialogs check for backspace in their KeyPress handlers by comparing the key character against the bare number 8. A reader has to already know that 8 means backspace, and the same handlers also carry other unexplained numbers, so reviewing the input rules is slower than it should be. I want each backspace check written so the key is named where it is used. Typing must behave exactly as it does now: the same characters accepted and rejected, the same length and decimal limits, and backspace always allowed.

Each KeyPress handler in this dialog follows the same pattern. For the decimal fields, such as textBoxX_standbyPulsePeriod, textBoxX_standbyPulseWidth, textBoxX_SimmerCurrent, textBoxX_IdlePower, textBoxX_TrimmingStep and textBoxX_CustomizeX, the handler first rejects every key except backspace once the text is longer than 7 characters. It then admits only digits, '.', backspace and Convert.ToChar(46). Inside that branch it counts digits after the dot, but only when the key is not backspace and not 46, and it swallows a digit typed past the decimal limit unless the key is '.' or backspace. The two grid-count handlers, integerInput_GridCountX and integerInput_GridCountY, accept only digits and backspace, and the 8-character cap never blocks backspace. Every one of these checks writes backspace as (char)8.

Nothing is broken here. The problem is readability. (char)8 is a magic number, and the comments around it have to explain that it means backspace. The same handlers also use Convert.ToChar(46), which is just '.', so a reader meets two unexplained numbers in one condition. I will write backspace as (char)Keys.Back. KeyPressEventArgs comes from System.Windows.Forms, so Keys should probably already resolve in this file. I will still confirm the using directive is present. Keys.Back has the value 8 and carries no modifier bits, so the cast gives '\b', the same character. Every comparison keeps its exact meaning.

I could also use the '\b' literal. I prefer Keys.Back because other parts of the project already compare KeyChar against Keys values; the NumericTextBox code, for example, uses System.Convert.ToChar(Keys.Tab) and Keys.Enter. The same cleanup is happening in the sibling dialogs and in NumericTextBox, so all of them should use one form. In NumericTextBox, 9, 13 and 27 become Keys.Tab, Keys.Enter and Keys.Escape. Ctrl+V (22), Ctrl+C (3), Ctrl+X (24) and Ctrl+Z (26) stay numeric, because the Keys members that share those values, such as Keys.Cancel (3) and Keys.FinalMode (24), do not name those control characters.

There is one trap. Keys.Delete has the value 46. Convert.ToChar(46) in these conditions means the '.' character, not the Delete key. Rewriting it as (char)Keys.Delete would compile and behave identically, but the code would then claim Delete is accepted, which is false. Keys.OemPeriod is a different value altogether. So I will leave Convert.ToChar(46) alone in this pass. It is redundant with the '.' check beside it, and removing it belongs in a separate cleanup. The nearby comment that says char 46 is the same '.' character stays accurate.

Several things have to change together. Every occurrence of (char)8 in this file needs the same treatment: the length-cap guard, the accepted-character filter, the digit-after-dot counter and the decimal-limit guard, across all of the handlers. The sibling dialogs also compare against a bare 8 without a cast, as in e.KeyChar != 8. Those should get (char)Keys.Back as well. Any doc comment that describes backspace as (char)8 should be updated so it stays true. I also need to search the rest of the project for stray numeric key checks.

Because behavior must not change, tests should pin down the current input rules for each handler. Backspace must be accepted when the text is longer than 7 characters, while a digit is rejected at that length. Letters must be rejected. A second '.' must be handled as before. The decimal-digit limit must still block a digit after the dot without blocking backspace or '.'. For the grid-count fields, backspace must pass at the cap and a non-digit must be rejected. A simple assertion that (char)Keys.Back == '\b' would also document the assumption the whole rewrite relies on.